State effects in combat always last exactly the round count stored in their data, so a duration cannot depend on who applied the effect. Effects also cannot react when another state effect is removed from a fighter, and they have no counter for the UI to show, such as a consecutive-kill streak with a bouncing number. These are needed for streak-style effects.

Right now the constructor copies `data.Rounds` straight into `RemainRounds`. The only hooks that reach the effect units are apply and remove, each given a fresh `CombatStateEffectParameter`. I want the starting duration to come from the scriptable through a method that takes `_sourceAction`, so it can scale with the caster. Keeping the number inside the data asset is better than patching `RemainRounds` from outside after construction. For the streak display I add a `DisplayCount` that defaults to -1, meaning "nothing to show". That keeps it separate from a real count of zero, which the new punch-number text treats as "clear both texts".

For reactions I add an `OnStateEffectRemoved` coroutine. It is given the owner that lost the effect and its key, and it forwards both to every unit with a fresh parameter object built the same way the other hooks build theirs. It yields nothing when `Disable` is set, so a suspended effect does not react. The unit type needs a matching method, probably a virtual one that does nothing by default. The data type needs `GetRounds`. Whatever removes state effects still needs a look so it calls this hook on the remaining effects.

Tests built on the duel scene harness should pin down three things. The starting rounds must follow the source fighter. `DisplayCount` must start at -1. A disabled effect's units must never see the removal hook.